Tapping the remove-ads button does nothing: no purchase starts and the player gets no feedback. The button should start the remove-ads purchase. Whether the purchase succeeds or fails, the outcome should appear in the status text, so the player knows what happened.

Right now AdRemoveOnClick has an empty body, so the button is dead. PurchaseResults already handles the outcome. On success it sets adsRemoved and hides the removal panel, and in both cases it writes to the status text. Its own summary admits that it never activates that text, so the message stays invisible.

I'll make the click call Store.Buy with the "remove_ads" product ID and pass PurchaseResults as the callback. That way the existing result handling is reused, and I don't need to duplicate it inside the click handler. This needs the UnityEngine.Purchasing using directive. In PurchaseResults I'll turn on UIManager.uiMan.statusText before the completed branch, so both the success and failure paths show it, and I'll update the summary to match.

Tests should check two things. After a paid answer, the status text is active, adsRemoved is true and the panel is hidden. After a declined answer, the status text is active and the panel is probably still there.